The notification template screens still hard-code raw numeric IDs in their filters. When no module is chosen, they fall back to module 2 (Equipment) or module 3 (Rental). The send-to lists drop IDs 3 and 4 (Admin and Administrator). Nobody reading or changing this code can tell what these numbers mean, and the same values are written out in several places. The values should be expressed through the application's existing named enum values. Behaviour must stay exactly as it is today, and the intent should be readable at a glance.

In the Equipment notification template code, the search builds a predicate over TemplateSetUp. When no module is given, it falls back to `d.ModuleId == 2`, commented only as "default module i.e 2". The call to `_repoGMR.GetActions` uses `(short)2` as the same fallback. In three separate spots, the send-to list is loaded with `GetSendToList()` and filtered with `SendToId != 3 && SendToId != 4`. The sibling Rental template code does the same thing with module 3. None of this is wrong at runtime. The problem is that the numbers carry meaning only in someone's head, so a reader has to cross-reference the master tables to know that 2 is Equipment, 3 is Rental, and 3 and 4 in the send-to table are Admin and Administrator.

The plan is to replace each literal with the matching member of the `AppEnums.Module` and `AppEnums.NotifSendTo` enums, cast to the numeric type each site needs. I could add local constants in each class instead. That would scatter the mapping again and invite the two files to drift apart. Reusing the shared enums keeps one source of truth and reads clearly at every comparison.

The main edge case is whether the enum values actually line up with the database IDs. Module.Equipment must be 2, Module.Rental must be 3, NotifSendTo.Admin must be 3, and NotifSendTo.Administrator must be 4. I still need to confirm those values in the enum definitions. If any differ, this turns from a readability cleanup into a silent filter change.

Casting matters in two ways. Inside the predicate lambdas, `(int)AppEnums.Module.Equipment` compiles to a constant, so the expression tree should still translate to SQL if the query runs against the database. The `GetActions` fallback is a ternary whose other branch is `Convert.ToInt16`, so it needs `(short)` to keep the same type. The `ModuleId` and `SendToId` properties are probably int, which would make the `(int)` casts compare cleanly. I should also search for any other stray 2, 3 or 4 literals tied to these tables in neighbouring notification screens.

For tests, I want to pin down three behaviours. With ModuleId 0, the Equipment search returns only module 2 templates and requests module 2 actions. The Rental search does the same for module 3. The send-to lists exclude exactly IDs 3 and 4 and keep every other ID.